The trigger handlers on our MonoBehaviours call their collider parameter "aa". That appears in the hero controller's OnTriggerEnter coroutine and in the fan, door, weapon and base scripts. The name says nothing about what it holds, so each handler is harder to read when you are checking which object touched what. We want every OnTriggerEnter to use a descriptive name for the colliding object, matching Unity's usual convention, and any throwaway local names nearby made meaningful too. Game behaviour must not change: the same checks, sounds, waits and messages, in the same order.

In the hero's OnTriggerEnter, "aa" appears in every branch: the door name check with SendMessage("openF"), the "healing" tag branch that sends "hTouch" after a 0.5 second wait, the "lightning" tag, and the "mudFloor", "winer" and "coin" name checks. The method is an IEnumerator, so Unity runs it as a coroutine. Because of that, later checks only happen after any wait in an earlier branch has finished. A rename leaves this untouched, and I am not reordering anything.

I'm going with "other". It is the name Unity's own documentation uses for this callback, and every trigger handler across the scripts can share it, so they read the same way. I thought about a more specific name like "hit" or "collided", but heroW already has a bool field called "hit", and a collider parameter with that name would clash with it. "other" is neutral and has no collision with anything I know of in these classes. Unity finds OnTriggerEnter by its method name and parameter type, not by the parameter's name, so renaming is safe for message dispatch.

The edge cases are mostly about missing an occurrence. Each "aa" in the healing branch, including the one used after the yield, has to change, or the file won't compile. A stray reference elsewhere would fail loudly at compile time, which is the only check the compiler gives me here. The same rename applies to fanS, doorS, heroW and baseW. In baseW I'm also renaming the locals "ff" and "gg" in heroBombed to "explosion" and "scorch", since they hold the explosion instance and the scaled scorch mark. Other scripts may have the same pattern and still need a look.

There is no behaviour to test beyond the project compiling. A manual play-through should still confirm each path works as before: doors open, healing stands the hero still and then sends hTouch, lightning and mud trigger fall, reaching the winer object ends in winF, and coins play their sound.